The test harness builds the game scene with a JellysData whose board layout is left at its code defaults and a gun at the origin. The scene's real layout is never set up. Level tests that build a board from level data and shoot need real geometry: row pitch, lose line and gun placement.

Today the scene-building code in Scenes fills JellysData with prefabs, dyeing tables and star textures. It never sets h_interval or loseLine. It places the Gun with Place and leaves it at the origin, so the board's spacing, the lose-line check and the gun's aim all run on defaults that don't match the scene. A test that enters a level and compares jelly positions, or aims a shot with getGunShootDirection, would then see the wrong geometry. The gun sitting at the origin, probably inside the board, would make shots meaningless.

I set the values here, where the scene is assembled, rather than changing defaults in the game code, so the game's own behaviour is untouched. The row pitch across rows becomes 0.7 and the spacing between rows stays at the 0.6 default. loseLine becomes 1.5, below the tenth row. The gun moves to z = 4, under the board. A level test should pin down that boards built from level data have the expected rows and positions, and that shots fired from the gun reach the board.